The SnapJpeg composite images (the mid group and the all-cameras view) show random noise or garbage in any slot that has no camera picture, such as a camera switched off in the settings or positions beyond the last configured camera. Those slots should come out plain black every time they are read, so the composite looks clean and consistent.

The handler builds two composite canvases, frame_all at 1920x960 and frame_all2 at 1280x960, with new Mat of type CV_8UC3 and no fill value. Each camera's MAT_ans is resized into Mat_1 at 640x480 and copied into its region. Regions that no camera writes keep whatever the freshly allocated memory held. That is why an unused camera's slot can show junk. Because it depends on the allocator, it may look fine on one read and not on the next. The direct fix is to pass Scalar.Black when the two Mats are constructed, so every untouched pixel starts at zero. While I'm in those blocks I also write the resized Mat_1 into each region by assigning to the frame_all indexer instead of calling CopyTo. I still need to confirm that this assignment copies into the parent canvas the same way.

For the test, I switch Camera07 off in the test settings, next to Camera02, which is already off. Then the all view has to keep its 1280x960 size even with fewer cameras in use, and I note that on the existing InlineData. A new fact reads the images repeatedly, 20 times, because uninitialised memory can pass a single read by luck. It decodes each JPEG, crops a slot and sums the channel means, and requires that sum to stay under 2 so small JPEG noise is tolerated. It checks camera 2's slot in mid1 (x 640, width 640, top 480 rows) and the lower half of the all view.